The "previous run" button on the current character panel gets stuck disabled. Once it is disabled because there is no previous dungeon, race or class, it never comes back on, even after a later run gives something to repeat. It should be enabled whenever the previous run has something that can be repeated.

In CurrentCharPanel, the code that rewires prevRunButton sets ButtonEnabled to false when none of hasDungeon, hasRace or hasClass is true. Nothing in this refresh ever sets it back to true, and the existing comment says as much. So after one refresh with nothing from the previous run, the button stays off even once a later run gives a dungeon, race or class to repeat. I could add an else branch that turns it on. It is simpler to assign the flag directly from hasDungeon || hasRace || hasClass, so every refresh decides the state from the current data, and the outdated comment goes.

The event wiring just above is unchanged. When race or class is missing, the button goes to the RaceClassChoice state, which matches it being enabled when one of them exists. A test should refresh with no previous run, then with a recorded race or dungeon, and check that the button is enabled again. It should also check that a refresh with nothing recorded still disables it.